The edit control's mask handling uses names that are unclear or out of date. Its mouse-down path clears a pending-input flag under a cryptic name, through a different type than the keyboard path uses. Its Paste, Undo and SelectedText code compare against an entry-mode name that no longer matches the mask formatter's renamed members. A click should reset that pending state exactly as Up, Down, Back/Delete and Insert do. Formatted-entry Paste, Undo and SelectedText behaviour should stay the same.

Today OnMouseDown checks whether Formatter.ManageInput is a ManageInputHandler and, if so, sets its p_i field to false. The SuperEdit key handling for Up/Down, Back/Delete and Insert does the same reset by checking for MaskFormatter3 and clearing IsYearPending. That flag is being renamed to IsCarryPending across the mask code, together with StripSignText becoming NormalizeSign, UseGroupSeparator becoming GroupingEnabled, LookupValue becoming ParseValue, and the parsers' _d becoming Offset. I want the click to reset the same state through the same type and name as the keyboard does. So I cast to MaskFormatter3 and clear IsCarryPending. The existing null checks on Formatter and ManageInput stay in place, and any other ManageInput type is still left alone. Whether ManageInputHandler is used anywhere else still needs a look.

The SelectedText setter, Paste and Undo branch on UserEntry.FollowMask; that name is replaced by UserEntry.Formatted. The formatted branch must still validate inserted text in SelectedText, probably restoring the saved undo text on failure, and must still call PasteFromClipboard and UndoChanges. Tests should check that a click after a partial date entry stops the pending carry. They should also confirm that formatted-mode Paste and Undo take the textbox's own paths while free-format does not.